The CoreGameSystem partial class header still imports a number of namespaces and aliases that this part of the class no longer uses. This clutters the file and creates needless coupling to other modules. Trim the imports so the file declares only the dependencies it actually needs, with no change in behaviour.

The using block at the top of this CoreGameSystem partial pulls in Battle.Scripts.Core, its Helper namespace, the Block and BlockMDL aliases, the block appendage namespace, the Pet and Pet.ActionRunner namespaces, com.quarilix.log, GameEngineCore, PlayerLevelSettings and GameplaySettings. As far as I can tell, this partial now only needs the System ones, UnityEngine, SimpleJSON and GameEngine_Pet.Skill. The rest look like leftovers from code that has since moved into other partial files. In C#, using directives apply per file, not per class, so removing them here does not affect the other partials.

The risk is a type or extension method that still resolves through one of these namespaces, such as a logger, a helper extension, or the Block alias. I need to confirm that the file still compiles with no new ambiguity errors. I also have to watch for a name that now binds to a different type. There is no runtime behaviour to test. A clean build of the project is the check.